Three test classes each build their own prefs file for a returning player, with near-identical code that has already drifted: the title and map tests omit the control type and take a gender parameter. All tests should build this save file the same way, from one place.

Today AccountTests, RunTests and TitleAndMapTests each write a temp prefs JSON through HostRun.TempPrefs. The files set HasData, Gender, CompletedIntro, the star balance and the unlocked stages. The RunTests and AccountTests copies are the same and also set ControlType 1. The TitleAndMapTests copy leaves out ControlType and lets the caller pick the gender. I am moving one version into HostRun, beside TempPrefs and Run, since every test already goes through that class. It keeps optional stars and stages and writes Gender 0, CompletedIntro 1 and ControlType 1, which is what a returning player has chosen.

I am dropping the gender parameter. The one caller that used it, Job5_GenderSwitchInMenu, passed 0, which is also the fixed value, so a plain call gives the same file. The real difference is that the title and map runs will now start with ControlType 1 set. That should only skip a control-choice step a returning player has already made. Still, Job4 and the Job5 tests need a fresh run to confirm their screens don't change. Every local Save call becomes HostRun.Save, and the three local copies go.